When renaming a folder through the label editor fails partway, the folder should go back to its original name. Today the rollback never restores it, so the folder is left under the new name while the rename is reported as failed.

The rollback's step 2 case probably runs after the directory has already been moved. It only acts when both strOldPath and strNewPath exist, and then calls Directory.Move(strOldPath, strNewPath). Once the move has happened, the old path is gone, so that condition is never true and nothing is undone. If it were true, moving onto an existing destination would throw, and the move would go the wrong way anyway. I am inverting the case to match the state a completed move leaves behind: the old path is missing and the new path exists. Then it moves strNewPath back to strOldPath. Requiring the old path to be absent also keeps the rollback from trying to move onto a directory that has since reappeared there, which would throw.

I am also adding an early return when e.Label is null, which is the no-change case the comment describes. The existing null check stays and is now redundant. A test should force a failure after the move and check two things: the original directory exists again under its old name, and the new name is gone. A second test should confirm that a null label leaves everything untouched.